The Modbus write calls in the device configuration screens pass the function code as a bare literal 16. That hides which Modbus operation is meant (Write Multiple Registers, function 0x10). It also means that if the function-code convention in the Modbus class is ever adjusted, every form has to be hunted down separately. I want every `Escritura` call in these forms to say explicitly that it uses the multiple-register write command, in the same way and referring to one shared definition. Device behaviour and timeouts must not change.

Right now this form saves several device settings one register at a time, through `disp.Escritura`. It writes registers 4107, 4112, 4113, 4099 and 4108: display time, demand mode, demand cycle, Modbus ID and baud rate. Each call builds a two-byte `dato`, allocates `res` with `Modbus.VAR_REG_RES_ESC`, and passes the literal 16 as the last argument. A successful call increments `valores_guardados`. The ID and baud writes use a longer timeout, `RESPUESTA_TIEMPO * 2.5`, because the device is changing its own addressing or speed. After the ID write the form updates the identity, and after the baud write it updates the connection.

The problem is the bare 16. It is the Modbus "write multiple registers" function, 0x10. Nothing at the call site says so, and the same literal appears in other forms: tariff tables at 0x8100/0x8110/0x8130/0x8140, holiday and tariff blocks at 33024/33040/33072/33088, and the clock write at 4103. I want a single named value on the `Modbus` class, `MB_COMANDO_ESCRITURA_0x10`, that states the operation. Every call site refers to it, so the meaning lives in one place.

I could add a second `Escritura` overload that defaults to function 16, or I could drop the parameter. Both would hide the choice of function even more. The existing signature already takes the function code on purpose, presumably so other write functions can be selected, so I keep the parameter and only name the value. The constant has to equal 16, and it has to be compatible with whatever type `Escritura` expects for that argument. I still need to check the parameter's declared type so that no cast or overload change is triggered.

The register addresses, data bytes, timeout multipliers and the `RES_OK` comparisons all stay as they are. Only the function argument changes, and the same treatment applies across the other forms. In one of them the `Modbus` class is reached as `Librerias.Clases.Modbus`, so the constant must be spelled with that qualifier there. While I am in this area, one identity read passes `Variables.getInt16(...)` with a redundant `(int)` cast into `SetIdentidad`. I can drop that cast if `getInt16`'s return type converts implicitly to `int`, which I still need to check.

For testing, I want to pin down that `Modbus.MB_COMANDO_ESCRITURA_0x10` equals 16. Ideally I also check that the frame `Escritura` builds for one of these saves still carries function byte 0x10 at the expected position, with the same register address and payload as before. Whether a mock `disp` or a frame-capture harness is available needs a look.